When I edit a PERT chart's items or dependency links through the chart's collections, the bound source lists drift out of sync. Clearing the chart's items or a task's predecessors leaves the source list untouched. Items or links added through the chart are not followed for later changes on their source objects, even when UpdateTargetOnSourceChanges is on. Removed ones stay hooked, so edits to discarded source objects can still reach the chart. Clear, add and remove should each be reflected fully in the source, and the chart should follow exactly the source objects that are still present.

The chart's CollectionChanged handlers for items and for predecessor links push changes back into dataContext. Today a removal detaches Item_PropertyChanged or PredecessorItem_PropertyChanged from each old chart item and removes the matching range from the source by index. An addition inserts new source objects and attaches the same handler. Two things are missing. A Reset from Clear carries no OldItems, so the e.OldItems branch never runs and the source list keeps everything. Also, the link from source object to chart item is never touched here. When UpdateTargetOnSourceChanges is set, that link is probably built once when the source is first bound, so items added later are not followed and removed ones keep their subscription.

For removal, I call FinalizeSourceItemChangeHandling or FinalizeSourcePredecessorItemChangeHandling on each old item's Tag, beside the existing unhook. For addition, I call the matching Initialize method after InsertCustomPertChartItems or InsertCustomPredecessorItems has run. Tag is only valid at that point, and the call is gated on UpdateTargetOnSourceChanges. It gets the collection variable each handler already has in scope. I reuse these helpers, which I expect the initial binding path already calls, rather than writing separate subscription code, so setup and teardown stay symmetric.

For Reset, I add an else branch that runs only when the action is Reset and dataContext is an IList. It finalizes every source object while the list is still populated, then calls RemoveCustomItems from index 0 for the whole count. Finalizing must come first, because after removal there is nothing left to enumerate. If dataContext is not an IList, a Reset still does nothing; I accept that limit. The existing early return for a null predecessor source is left as it is. The network diagram view has the same handlers and needs the same treatment.

Tests should cover several cases. Clearing the chart items empties the source list, and clearing a task's predecessors empties that task's source links. Editing a property on a source object added through the chart updates its chart item when UpdateTargetOnSourceChanges is true, and does not when it is false. After an item is removed, or the collection is cleared, edits to the old source object no longer reach the chart.